The BACnet IP single trend-log history view is out of step with the shared trend-log and BACnet libraries it builds on. It still refers to trip-log names: a trip-log icon, a trip-log ribbon request, an older view mode, and prefixed object-type names. Because of this it probably does not build alongside the other IP forms, or it does not react when the user asks for the data to be reloaded. It should show the trend-log icon, open in the points-history mode, and refresh when a reload is requested. Binary and multi-state objects should still be drawn as lines.

Right now `PreInitialization` takes its icon from `ActionIcon.Triplogs` and sets `TrendLogViewMode.SingleView`. `OnActionRequest` only does anything when the request equals `BackgroundOperation.RibbonButtonGetTriplogs`. The line-style switch matches on `ObjectType.ObjectBinaryInput` and the other `Object`-prefixed members. These names look carried over from the trip-log views. The shared enums this view is compiled against probably use different names: `ActionIcon.TrenLogLogo` (the spelling is unclear, but I have to use it as it is declared), `TrendLogViewMode.PointsHistory`, `BackgroundOperation.ReloadData`, and unprefixed `ObjectType` members such as `BinaryInput`. If the request value never matches, the reload handler is silently dead. The view would also show the wrong icon.

I could add alias members to those enums so the old names keep working. That would spread trip-log vocabulary into the trend-log API, and other callers would have two names for the same thing. So I will change this view to use the current names. The behaviour stays the same. The wait cursor is still set before the reload. The comment says the cursor is restored in a Finally even when reading from the device throws, so that part is unchanged. The same six binary and multi-state types still get `SeriesLineStyle.Line`, and everything else keeps `LineAndPoint`. The SmartVue configuration handler is moving in the same direction: it goes from creating its form by name through reflection to constructing the form type directly. I should check the other IP trend-log and trip-log views for the same stale names.

A test should pin down three things. First, `PreInitialization` leaves `ViewMode` as `PointsHistory`. Second, a `ReloadData` request triggers a reload and other requests are ignored. Third, a binary or multi-state resource gets a plain line, while an analog one gets line-and-point.